EMF+ pen and texture-brush objects are read wrongly. A pen with a custom start or end cap overshoots, which loses the brush that follows it. A texture brush without a transform never gets its image read. A bitmap image parsed into an object slot that earlier held a placeable metafile picks up that slot's old metafile type and is misread 22 bytes off. Pens, texture brushes and reused slots should all parse correctly. A small object-lifetime leak in the region clipping code should also go.

Three parsing faults surface together when one MetaObject slot is reused. For pen flags bits 11 and 12, the code reads a count and then calls SkipRecordItems with an item size of 4. The custom cap data leads with its size in bytes, though, so the skip is four times too long and the offset lands past the brush that follows. The skip should take count items of 1 byte. In the texture brush branch, DoImageObject runs only inside the test for bit 1 of TextureDataFlags. A brush with no transform therefore never reads its image. The transform is optional, so only the 24-byte skip belongs under that flag and the image must always be parsed after it.

The third fault is in the image path. The bitmap branch sets BitmapType but never touches MetaType. Later, SubDataSize handling checks MetaType == 0x02 to pick a 22-byte header offset, so a slot that earlier held a placeable metafile passes that stale 2 to a bitmap. I'd rather reset MetaType to 0 when the bitmap is read than clear the whole slot. The texture brush depends on brush and image fields sharing one entry, so a blanket reset there would wipe the brush fields.

Separately, the region clipping code creates xm and never disposes it. It is probably a matrix. I'll dispose it after the clip is written, before the co-task memory is freed.

A test should fill slot 5 with a type-2 placeable metafile first. It should then send a pen with an 8-byte start cap and a texture brush with no transform wrapping a 1×1 bitmap. It must pin BrushType 2, ImageType 1 and the bitmap bytes read unshifted.